When the app goes to the background with the saved energy above the maximum, for example after a bonus, it still schedules an "energy fully recharged" notification. Its delay is computed from a negative deficit. The notification should only be scheduled when energy is actually below the maximum.

Right now the notification block runs whenever the stored Energy differs from EnergyManager.MaximumEnergy. The wait it computes is TimeToFillFullBar divided by MaximumEnergy, times the gap MaximumEnergy minus Energy. If Energy is ever above the maximum, that gap is negative, so time_needed is negative. We then schedule a notification saying the energy has recharged when nothing needed recharging, probably firing at once. The intent of the condition is "not full", so the comparison should be strictly less than.

I'm switching the inequality to "<". I'm not clamping time_needed, because clamping would still send a pointless notification. Equal-to-max and over-max both skip scheduling now. A test should pin down three cases: energy at the maximum schedules nothing, energy above the maximum schedules nothing, and energy below it schedules one notification with a positive delay.